The user-data save and load code passes the save format version as an enum cast to int at each call site. This is noisy and easy to get inconsistent. Load and save should both refer to one clearly named current version. The on-disk format must not change.

Right now the load path and the save path each pass `(int)UserData.Version.Latest` to `SaveDataUtil.Load` and `SaveDataUtil.Save`. The value is correct, but the cast is repeated, and reading either call site means knowing that the enum's `Latest` member is the thing to write. This is the same cleanup I'm doing elsewhere: dialog results compared against `0`/`1` become `DialogResult.YES`/`NO`, and the literal `4` and `1.0f` get named constants. So I'll give `UserData` a `CurrentVersion` value and use it at both call sites.

`CurrentVersion` should be defined from `Version.Latest` so the integer stays the same. Otherwise existing save files would hit version-mismatch handling in `SaveDataUtil`. The write order stays as it is: data file first, then the summary. A test should round-trip a save and load, and check that an existing file still loads with the same version number.